The SQL Server data provider for the LoaiDichVu entity is full of casts that do nothing: the SqlDatabase instance is cast to Database before every command-building and execute call, and the filter parameter collection is cast back to the type it already has. The compiler and IDE flag these as redundant, so real warnings get lost among them, and readers assume the casts matter when they don't. I'd like the provider to read cleanly and build without those redundant-cast warnings. The runtime behaviour of every operation must stay exactly as it is now.

In this provider, every data operation builds a SqlDatabase from _connectionString. That includes Delete, both Find overloads, GetAll, GetPaged, GetById, Insert and Update. Each one passes that SqlDatabase as (Database)database to StoredProcedureProvider.GetCommandWrapper and to Utility.ExecuteReader or Utility.ExecuteNonQuery. SqlDatabase converts to Database implicitly, probably because it derives from it. So the cast is an upcast the compiler would do anyway. In the filtered Find, parameters.GetParameters() is also cast to SqlFilterParameterCollection before it goes into sqlFilter, which is otherwise set to a new SqlFilterParameterCollection.

None of these casts change what runs. They only add noise and warnings, and they hint at a type mismatch that isn't there. The fix is to drop the casts and pass database directly. Because the change is purely about types, I want to be sure the conversions still bind the way they do now.

The main risk is overload resolution. If GetCommandWrapper, ExecuteReader or ExecuteNonQuery had an overload taking SqlDatabase, or one more specific than Database, removing the cast could quietly route calls to a different method. That still needs a look in StoredProcedureProvider and Utility before I touch anything. If only Database overloads exist, the calls bind exactly as before.

The GetParameters cast needs the same check. It is harmless to remove only if GetParameters already returns SqlFilterParameterCollection, or something implicitly convertible to it. If it returns a base collection type, the cast is a real downcast and removing it would break the build. I expect the return type is already the concrete collection, but I'll confirm it.

The matching cleanup elsewhere is the loop that reads sqlparameters[i] into a SqlFilterParameter, where the cast is likewise redundant. That one only holds if the collection's indexer returns SqlFilterParameter, which I'll also check. Other providers in this namespace probably repeat the same pattern. I'll look at them too so the codebase doesn't end up half cleaned. I'm deliberately not going further. Changing parameter types to SqlDatabase, or restructuring how commands are created, would widen the change beyond a behaviour-neutral cleanup.

For verification, the first bar is that the project compiles and the redundant-cast warnings for these lines are gone. Behaviourally, the existing provider tests should keep passing for all of these paths:
- Delete by id
- Insert, where the output @Id is copied back to the entity
- Update
- GetById
- GetAll with paging
- GetPaged with a where clause
- both Find overloads, including the filtered Find with parameters null and non-null, so the empty-collection path and the GetParameters path are both exercised

A test that runs one of the non-transactional paths through Utility.ExecuteReader and Utility.ExecuteNonQuery would pin down that the same overloads are still in use.